The test suite has two copies of the code that turns the main form's transect grid into comparable strings, one row per item with its columns joined by commas. The grid tests keep it in a private helper. One file-handling test spells the same long LINQ expression out inline. If the grid's columns or the way rows are read ever change, both places have to be found and kept in step. Tests should read the grid's rows the same way from one shared place, and the assertions should be short and readable.

Today GridTests has a private shared function, Rows, that walks Ui.Main.grdTransect.Items. For each ListViewItem it joins the texts of its subitems with commas and returns the results as an array. The grid tests compare that array against expected literals after entering, editing, inserting, deleting rows and after the fuel-profile menu. FileTests needs the same view of the grid after re-opening a plot with cmdEditPlot. Because the helper is private to GridTests, that test has the whole Cast/Select/String.Join chain written inline in its Assert.Equal. The logic is simply duplicated.

The natural home is the Ui module, which the tests already use for Main and for shared helpers like the one that collects message box text and Raise. It is Friend, so any test class in the project can call Ui.Rows() without inheritance or an extra import. I considered making the GridTests helper Friend Shared and calling GridTests.Rows from FileTests. That would couple one test class to another for no reason. Ui is already the place that knows about Main, so the helper fits there with its siblings.

The function moves over unchanged, apart from referring to Main directly because it now lives inside Ui. I'll give it a short doc comment saying what each string holds, to match the other members there. In GridTests the private Rows goes away and every call becomes Ui.Rows(). That covers the invalid-FWD entry, the edit, the insert-here test, the delete test and the fuel-profiles test. Boxes and the other private helpers there stay put, since only grid tests use them. In FileTests the inline expression becomes Ui.Rows().

The one thing to watch is that the output is byte-for-byte identical, because the expectations depend on exact subitem counts. The FileTests expectation "2,FWD,10,0,6," ends in a trailing comma, from an empty sixth subitem. Some fuel-profile rows such as "13,FWD,1,0,6" have only five fields, because those items were created with fewer subitems. An inserted blank row shows as "1,,,,,". Joining all subitems as they are, with no trimming or padding, keeps all of these as they are today. Any normalising would quietly change what the assertions mean, so I won't add any.

I should check that no other test file defines its own Rows or a similar grid reader that would clash with or ignore the shared one. A quick search for grdTransect.Items.Cast across the test project should show any other copies. Inside GridTests, the bare name Rows would still resolve once the private function is gone, because Visual Basic makes a module's members visible throughout its namespace. Writing Ui.Rows() explicitly avoids any doubt.

No new test is needed, because the behaviour doesn't change. The existing assertions in GridTests and FileTests are the check. They should all still pass with the same expected arrays, including the trailing-comma and short-row cases. That shows the move kept the row format exactly.